When the rank-table request fails, the leaderboard never finishes loading because nothing signals that the fetch is done. A failed fetch of either the global or the country table should still complete, and the previously loaded table should stay on screen.

Right now the web request helper does nothing in its error branch, so on a network or HTTP error the callback passed to GetRankTable never runs. As a result, neither GetRankTable nor GetCurrentRankTable ever calls its own callBack. I am changing the helper to invoke the callback with null on failure so callers always hear back. That exposes a new problem: both delegates here call table.Sort() straight away, and a null table would throw before callBack runs.

I could store null, or store an empty table, in GlobalRankInfo or CurrentRankInfo. But any UI reading those fields would then have to cope with null, or it would wipe a perfectly good leaderboard because of one dropped request. Keeping the last table and still calling callBack is the least disruptive choice. I will guard the sort and the assignment with a null check and leave callBack outside the check.

One edge case remains. If the very first fetch fails, the field keeps whatever initial value it has, probably null, so the code that reads it still needs a look. The country lookup also matters here: GetUserCountry now yields an empty code after a failed lookup.

A test should simulate a failed request and check two things: callBack fires exactly once, and the stored table is unchanged. A successful request should still replace the stored table with a sorted one.